When the Android camera permission request is interrupted, the system delivers empty permission and grant results, and the pending camera permission request is never completed. Callers awaiting the permission wait forever. Such an interrupted request should resolve as denied so the app can continue.

Today `OnRequestPermissionsResult` returns early whenever the request code does not match, or when `permissions` or `grantResults` is null or empty. The last two cases happen when Android interrupts a permission dialog. In that case the `TaskCompletionSource` stored in `_requests` for `Manifest.Permission.Camera` is never resolved, so anything awaiting it hangs. I want to split the guard. A mismatched request code still returns without side effects, because it belongs to someone else. An empty or null result with our own code means our request ended without an answer.

For that second case I remove the camera entry from `_requests` under the same lock and call `TrySetResult(false)`. I key on the camera permission because the empty arrays give me no permission names to match against. `TrySetResult` tolerates a source that has already completed. If nothing is pending, the removal simply fails and nothing happens. A test should deliver empty arrays, and separately null arrays, with the matching code and assert the awaited task yields false. It should also assert that a foreign request code leaves the pending task untouched.